Two editor actions misbehave. Ctrl+X acts even when the cut rules forbid it: on the tree's root node, or on keys of a section whose flags lock it. Nothing may be removed there, yet the document is still marked as needing a save. Launch should save the document and then start the client only if that save actually wrote the file. Today it decides by re-reading the menu state after saving, so whether the client starts does not depend on the save succeeding.

The cut handler checks only which control has focus. If the list is focused it calls xList.CutToClipboard; if the tree is focused it calls CutToClipboard on the selected XmlSectionTreeNode. Either way it then sets fRemindSave, even when no control is focused. Both the list and the node already have CanCutToClipboard, so I'll consult them first. In the list case I'll also return when nothing is selected, and I'll return early when neither control is focused. That way fRemindSave is set only when a cut really happens. Doing the check in the handler keeps the menu item and the keyboard path consistent, and avoids relying on every CutToClipboard implementation to refuse quietly.

The launch handler calls saveMenuItem_Click or saveAsMenuItem_Click, then runs fileMenu_Popup again and uses saveMenuItem.Enabled to decide whether to start the client. That is a proxy for "the save worked", and probably the wrong one. The underlying SaveFile and SaveFileAs already appear to return a result. So I'll make both menu handlers return bool and base the launch decision on that value. Anything else that calls these handlers needs a look, though discarding the result should still compile.

The tests should pin down the following. Ctrl+X on the root leaves its children as Network and Other. Ctrl+X on a key in the flagged Network section leaves Host and Port. fRemindSave stays false in both cases. For launch, with the reserved app-run keys set and a stub client in place, clicking the launch item should write the file so it contains the app path, and fRemindConsume should end up false.